The app can now store reminders and personal tasks, but the main window's left menu has no way to open them, so users cannot reach either feature. The menu should gain two entries, "提醒功能" (reminders) and "个人任务" (personal tasks), each opening its own view.

The main window builds its left menu in code. Each entry is a new Button, styled with SetButtonStyle using an icon-brush resource key and a label, given a Click handler, and added to lbox_LeftMenu. The last entry is bnt_SolredexMini. RemindControl and IndividualTasksControl are ready, but nothing in the menu leads to them. I will follow the same pattern and add two buttons after bnt_SolredexMini. They use "RemindIconBrush" with "提醒功能" and "ITasksIconBrush" with "个人任务". I am not building a separate window or toolbar, so the new entries look and behave like the existing ones.

This needs work elsewhere. The handlers bnt_RemindControl_Click and bnt_ITasksControl_Click have to exist in this window and host the matching control, probably the way the other menu handlers do. Both brush keys have to be defined in the resources, or the styling will fail. A List<Button> is built from some of the menu buttons right after. I still need to check what it is for and whether the two new buttons belong in it. The comment on RemindControl says a reminder timer in the main window will pop up RemindWindow; that timer also needs a look. A test should check that both entries appear after the Solredex Mini entry and that clicking each one shows the right control.